The lab object scripts set and test menu item states with bare numbers: -1 to hide an entry, 1 to enable it, and some other integers whose meaning is only explained, if at all, in nearby comments. The test tube script is one of many that do this. Readers have to guess what each number means, and a mistyped value would go unnoticed. Across these scripts, the hidden and enabled states should be written with self-describing names that everyone shares, while every menu behaves exactly as it does today. Nothing in the user-visible menus may change.

In this script the menu is built with eleven entries. The first three, "搅拌棒设置", "倒管设置" and "直接进液", start at 1, and "直接进气" starts at 2. Later, when the menu is enabled and auto-controlled, the update code goes through entries 0, 1, 2, 5, 6 and 7. For each one it checks whether the state is -1 and leaves a -1 entry alone. Otherwise it resets the entry to a default, 1 or 2, and drops it to 0 when a blocking condition holds: the tube is sealed, it is pouring or being poured into, it sits at the angle the entry stands for (0, -45 or -90), or links get in the way. The -1 guard is what lets other code hide an entry for good, and the 1 is the plain "enabled" value.

The trouble is that -1 and 1 are bare literals, and the same convention is copied by hand into many other scripts: the alcohol lamps, the beakers, the bottle, the tweezers, the tube holder. Several of those files carry comments whose only job is to say what -1 and 1 mean. That tells me the numbers do not explain themselves, and a slip such as writing 1 where -1 was meant would compile without complaint.

I want to give the two values with a fixed, widely shared meaning a name. For hidden I will use the menu-state enum member Hide, cast to int, because iMenuState is an int array and I do not want to retype that array or every place that reads it. For enabled I will use LabMenu.MENU_STATE_ENABLE. Turning iMenuState into an enum array would be cleaner, but it would spread to every script that builds or reads a menu. That is a much larger change, and the renderer that reads these values would need a look too. Named values on top of the existing int storage keep the data layout exactly as it is.

I am deliberately leaving 0 and 2 as literals in this pass. Their meanings, roughly "blocked" and whatever default 2 means for the angle entries, are less settled across scripts, and I would rather not guess a name now. So entry 3's starting value of 2, and the 2 and 0 assignments for entries 5, 6 and 7, stay exactly as they are. Only the -1 comparisons and the assignments of 1 change. Each comparison keeps its operator: the != checks here and in the other scripts, and the == checks in the small beaker script, must still compare against the same number.

Because this is meant to change no behavior, the key requirement is numeric: (int)EnumMenuState.Hide must be -1 and LabMenu.MENU_STATE_ENABLE must be 1. If the first differs, every guard silently flips and hidden entries could reappear. The same substitution has to be applied consistently across all the other lab object scripts that use these literals, including the ones not listed here. A mix of names and literals would defeat the purpose, although it would not break anything.

A test should assert the two constant values directly. It should also run the test tube's menu update in a few setups and check that the resulting iMenuState array is identical to the current results: an entry preset to hidden stays hidden, a sealed tube leaves entry 0 at 0, and intDates[0] of -45 blocks entry 6.